When a user logs out while the logger is running, a held-back position fix gets written after the logged data has been wiped. That fix then carries over to the next account. Logout should leave no positions, events, event types or weather from the previous account behind.

Today OnLogoutHandler commits the database and deletes PositionModel, EventModel, EventTypeModel and WeatherModel rows. It then clears PositionCache, and only after that calls StopLogger on the IGeoLocator. According to the doc comment I am writing, stopping the logger stores a fix it was holding back. Because the wipe has already run by then, that fix survives into the next account's data. LoggerState.IsLoggerOn is also never set to false here. The fix is to reorder the steps: set IsLoggerOn to false and call StopLogger right after the commit, then do the deletes and clear the cache. I could instead run a second delete after StopLogger, but that is more fragile. Stopping first keeps one wipe as the last write. I should probably check whether StopLogger stores the fix synchronously. If it writes on another thread, a later write could still slip past the deletes.

The doc comment needs to describe the new order. A test should log in and feed a few fixes so that one is held back. It should then log out and check that the PositionModel table is empty and the logger is off. The LogFixes helper in the account tests looks suited to this.